Two glitches on the main window. When new entries arrive and the list grows, the scrollbar's range stops matching how it behaves after loading, so scrolling runs past the real entries. Dragging the window by its top strip also makes it jump a few pixels. Scrolling and dragging should behave consistently.

When entries are added, the refresh code makes the scrollbar visible once there are more than five items but never sets LargeChange. It then sets Maximum to Count * 2, and SetAllInfo uses Value / 2 as the offset. The Value the user can reach therefore runs past the offset that shows the oldest five entries. I'll set LargeChange to 5 when the bar appears and make Maximum Count * 2 - 5, clamped at zero so a short list never gets a negative Maximum. That should match the load path, which I still want to compare against. A test should add entries one at a time past five, drag the bar to the end, and check that the last window of entries shows with no blanks.

In the drag handler, the offset subtracts SystemInformation.FrameBorderSize from the click point. This form has no border, so on the first move the window jumps by the border size. The offset should be just the negative of e.X and e.Y. A click at (100,10) then gives (-100,-10). A test should press inside the top 28-pixel strip and move by a known amount, then check the form moves by exactly that amount.